The touch-activation script guards each of its six object references with an explicit bool cast before toggling it. These casts are noise and make the script read differently from ordinary Unity code. Tidy them so the script reads naturally while keeping exactly the same runtime behaviour.

Inside the `!once` block, each of `ObjToActive1`–`ObjToActive3` and `ObjToDeactive1`–`ObjToDeactive3` is checked with a `(bool)` cast before `SetActive` is called on it. Then `once` is set. The cast calls the same implicit bool conversion that a plain `if (ObjToActive1)` calls. For a UnityEngine.Object, that conversion is false both for an unassigned reference and for a destroyed object. Dropping the cast therefore changes nothing at runtime. I'm doing this as part of a wider cleanup of redundant casts and comparisons in other scripts, such as `KillHurted`, the `Camera.main` calls, and `Finished == check`.

I considered switching to `?.` or `!= null`, but I am rejecting both. The `?.` operator skips Unity's overloaded null check and would call `SetActive` on a destroyed object. `!= null` works, but it is longer and inconsistent with the rest of the cleanup. There is nothing new to test here. What matters is unchanged behaviour: unassigned or destroyed slots are still skipped, and the toggling still runs only once.